When a session's enabled stacks are all switched off, saving and then loading the default session fails instead of coming back with no stacks enabled. Likewise, clearing a session's chapters or ACS codes down to an empty list does not stick: the old selection is probably still stored. Empty selections should save and reload as empty.

Two things go wrong. On save, the chapter and ACS code links are only rewritten when studySession?.ChapterIds.Count (or AcsCodeIds.Count) is greater than zero. An empty list therefore skips SessionChapter.UpdateChapters and SessionAcsCode.UpdateAcsCodes, so whatever was linked before is probably left in place. I will test the local chapterIds and acsCodeIds for null instead and pass empty arrays through. The update calls then get the chance to clear the links, though I still need to check that they handle an empty array that way. The ?. there was pointless anyway, because studySession is already dereferenced on the line above it.

On load, EnabledStacks is stored as a comma-joined string. An empty list becomes "", and Split(',') on that yields one empty entry, which Convert.ToInt32 rejects. Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty list and leaves non-empty values like "2,4" unchanged. A test should set EnabledStacks to an empty list, call SaveDefault and then LoadDefault, and assert that SessionManager.Current.EnabledStacks is empty.